Working with electrical values in the dimensional types is clumsier than it should be. Parsing voltage text works only when the text carries its own unit, so a bare number such as "3.3" cannot be read in a chosen unit. There is no direct way to get a voltage as a millivolt value, or a current in amperes, and summing the currents of a load's pins takes a hand-written loop.

Today ElectricVoltageValue has a TryParse that returns its result through a parsed flag, but every overload I have expects the unit to come from the text. DimText.TryParse already accepts a default unit, so I am adding an overload that takes an ElectricVoltageUnit and passes it through with invariant culture. It returns default when parsing fails, like the existing overload. For millivolts I am adding an explicit conversion to ElectricVoltageMillivoltValue that converts to ElectricVoltageUnit.MilliVolts first, so 0.15 V becomes 150 mV. It is explicit because the value changes form. ElectricCurrentValue has ConvertTo for a named unit but nothing for the base unit. I am adding ToStandardUnit, which goes through DimValue.ToStandardUnit and casts back. That relies on the DimValue cast to ElectricCurrentValue accepting a value in amperes, which I should confirm.

Next to the existing Length Sum extension I am adding a Sum over an ElectricCurrentValue selector. It keeps the unit of the first element and returns ElectricCurrentValue.Zero when the sequence is empty. The result depends on the + operator, so that operator should probably convert the right-hand operand into the left-hand unit. Tests should cover a bare number parsed in the default unit, a number with an explicit unit overriding the default, a failed parse, the 0.15 V to 150 mV example, mA to A, and an empty sum and a mixed-unit sum.